Register cells in the WPF UI are bound to BigInteger values, but typing a hex value such as "0x1F" into one is rejected and the edit is silently discarded. Register values are normally read and written in hex, so those cells should accept hex input, with or without the 0x prefix, as well as decimal.

Today ConvertBack only handles decimal text. It tries the integer target types in turn, such as ulong, with a plain TryParse. For a BigInteger target, or any text that fails, it falls through and returns the original value unchanged, which drops the user's entry. Register cells are probably the only BigInteger-bound fields, so I can add a BigInteger branch and leave the other types decimal-only.

In the new branch I trim the text. If it has no "0x" prefix, I try decimal first, so "10" stays ten. Otherwise, or when decimal fails, as with "1F", I parse as hex with NumberStyles.HexNumber under InvariantCulture. I put a leading "0" in front because BigInteger hex parsing treats a set top bit as negative: "FF" alone would come back as -1. Text that matches neither form is still returned as-is. The catch is that bare digits are always read as decimal, so "10" is never sixteen. Tests should cover "0x1F", "0X1F", "1F", "FF" giving 255 and not -1, padded input, decimal "123", a lone "0x", and garbage text being returned unchanged.